The box painting code calls its border and background helpers by names that don't say what they do. In this layout file both are just "Draw", so only the receiver shows whether a border or a background is being painted. The table and table-cell code calls the same helpers by short names that can't be read at all. I'd like each helper to have one descriptive name used at every call site, so the paint paths are easy to follow and compare. Rendered output must not change in any way.

Today `PaintBackground` and `PaintBackgroundWithState` both start with `BoxStyles.Background.Draw(writer, x, y, width, height)`. Then, if `backgroundImage` is set, they paint the image. The two main paint paths set `Border.IsBottomBorder` from `isUpperPart` and `IsTopBorder` from `isLowerPart`. Next they call `BoxStyles.Border.Draw` at `x`, `borderY` with the width and height minus the margins. Last, they paint the background. Its origin is offset by `Margin.Left` plus `Border.LeftWidth` across, and by `Margin.Top` plus `Border.TopWidth` down. Since both helpers are named `Draw`, a reader has to look back at the receiver to tell a border pass from a fill. In the table code the same calls appear under unreadable names, so grepping for "where are borders drawn" finds nothing useful.

I'll rename the border method to `DrawBorders` and the background method to `DrawBackground`, and update every caller in the same build. That includes the table and cell code, which call them today as `atkd` and `aszv`. I prefer a plain rename over new well-named wrappers. Wrappers would leave two names for one operation, and the confusion would come back. The background image resource calls get the same treatment there too, as `PaintBackground` and `PaintWithGraphicsState`. So do the line-drawing calls, as `DrawElements` and `DrawElementsWithPosition`.

The arguments, the border-before-background order and the split-box flag assignments all stay exactly as they are. This must stay a pure rename. The risk is in the call sites I don't touch directly. Other types probably also have a method called `Draw`, so I need to check that I'm updating the border and background types and not an unrelated overload. The compiler will flag any caller of the old names I miss, so after the rename I'll rebuild the whole project and fix whatever it reports.

A test should render a box with borders, a background colour and a background image, both split across a page break and unsplit. It should check that the output is byte-identical to before. It should also pin down that borders are still emitted before the background, and that the top and bottom border flags match the split part.